The code behind the form's CSV export and input checks is hard to read and carries clutter that hides its intent. There are locals that are assigned and never used, a conversion call where a plain assignment would do, extra parentheses around conditions, an if with an empty true branch, and a result flag named after its method. One boolean test uses a non-short-circuit operator. I want this code tidied into ordinary, readable C# with exactly the same behaviour: the same CSV output, the same messages, the same return values and the same cancel handling. That way later fixes are easier to review.

The two CSV export paths each call pfcCSV_Write_Main and then read mstrCSV_Write_File_Name into strFilePath. Nothing ever uses strFilePath. Only mintCSV_Write_Status, held in intRetCD, drives the message logic that follows. The item-writing method has the same kind of clutter. It reads gDBTableM.Columns.Count into intTable_Max and never touches it again. Its result flag is called fncCSV_Write_Item, a name that looks like the method itself rather than like a local. The write call sits in an if whose true branch is empty, so all the real work is in the else. None of this is wrong, but each piece makes a reader stop and wonder whether it matters.

My plan is to drop the dead locals and rename the flag to blnWrite_OK. I will invert the write test so the code reads "if the write fails, show message 20, clear the flag and break". The start value of false, the later set to true before the loop, and the single return of the flag all stay in place, so the result is still true unless some row fails to write. The m prefix suggests mstrCSV_Write_File_Name and mintCSV_Write_Status are probably plain fields rather than properties with side effects, so dropping one read of the file name should change nothing. I still want to check that in the class before I remove the read.

In the data setup, gintOutMax goes into the decimal fields mdecRec_Cnt_M and mdecRec_Cnt through Conversions.ToDecimal. The name suggests gintOutMax is an int, and if so C# converts int to decimal implicitly and without loss, so a plain assignment gives the same value. I should confirm its declared type before I make the change. The loop counter uses checked(intPos + 1). A bare intPos++ is unchecked by default, so it would only differ past int.MaxValue rows, and a DataTable held in memory won't reach that. I accept the change in overflow behaviour for the sake of clarity.

The conditions need care. The outer parentheses on !blnCheck, !e and the password comparison add nothing, so removing them is pure formatting. The cancel test is mblnERR_On & (!mblnFButton_On), a bitwise AND on two bools. Switching to && gives the same result because both sides are plain bool fields with no side effects, so skipping the second read changes nothing. I won't go further and merge branches in the password flow, such as the three calls to subTANTO_OK. Each branch there is a distinct case, and merging them would reshape the logic instead of just tidying it.

Nothing outside this file should need to change. The renamed flag and the removed locals are all private to their methods, and the method signatures stay the same. I also leave the message numbers, the MsgBox styles and the CntFP progress calls exactly as they are.

A test should pin down that the CSV output is byte-for-byte identical for a sample gDBTableM. The method should return true when every row writes and false, with message 20 shown, when pfcCSV_Write_Item fails partway through, and writing must stop at that row. The progress bar counts should still run from 0 up to the row count. On the input side, mblnChk_Cancel should become true only when mblnERR_On is set and mblnFButton_On is not. The password path should still call subTANTO_OK when no check is requested, when no password is set, or when the entered password matches.